During a boss fight the boss stays put while the player keeps moving forward, so the player can simply run past it and leave the fight behind. The boss should stay ahead of the player until it is beaten, so the encounter can't be skipped.

Right now the boss's setup code scales health by LevelHPMultiplier, sets BossFightActive, and plays the start sound. After that nothing moves the boss. The player advances along z, so the gap closes and the player passes it, which ends any real fight. I want the boss to hold the gap it has when the fight starts. So at setup I record the z offset from PlayerController.instance as a lead. Then each frame I set the boss's z to the player's z plus that lead, leaving x and y untouched. Keeping the lead the boss spawned with is simpler than a hard-coded distance and respects however the spawner placed it.

The per-frame follow only runs while gameState is STATE_PLAYING, so pause and game-over don't drag it. I should check what happens once health hits zero. If the boss is destroyed or disabled, Update stops on its own. Otherwise it needs a guard. A test should confirm the z gap stays constant while the player moves and freezes when the state isn't playing.